The ELMEVIO_VendPackingSlipJourEntity data entity has no way to match incoming rows to records that already exist in its backing data sources. These are the packing slip journal, the invoice vendor and its party, and the order vendor and its party. Without that matching, imports and updates through the entity can fail to locate existing journal, vendor or party records, or can try to insert them again. The entity should resolve each of these data sources to its existing record by a stable unique key, so that updates land on the correct rows.

The entity class currently ends with one lookup routine that returns a found buffer. It has nothing for the individual data sources that make up the packing slip journal entity. When the framework needs to match a staged row back to a physical record, it probably asks the entity for a unique-key match per data source. Without one, the journal, the two vendor records and the two party records have no defined way to be located. That is the gap I need to close. The data sources appear to be numbered one through five: the journal, the invoice vendor and its DirPartyTable, and the order vendor and its DirPartyTable. The naming of the order-side parameters, _vendTableOrder and _dirPartyTableOrder, reflects the split.

For the journal itself, the only key I trust is RecId. Each lookup takes the entity and the incoming buffer. It opens a fresh VendPackingSlipJour with a null cursor, selects forUpdate and firstOnly, filters on RecId equal to the incoming record's RecId, and returns whatever comes back, which may be empty. I resolve the field by name through Fieldname2id because RecId is a system field. The comparison operator code 18 is used throughout for equality. Code 13 combines two conditions, and probably means AND.

For VendTable I want two tries. AccountNum is the natural key, so I query on it first and return the buffer if TrueFalseHelper.TrueFalse reports a hit. If that finds nothing, I reuse the same buffer and query again on Party combined with dataAreaId. A vendor is unique per party within a company, so that fallback covers incoming rows that carry a party reference but not a usable account number. Scoping by dataAreaId matters: the same party can be a vendor in several companies, and without the company filter the firstOnly select could pick the wrong legal entity. I considered a single query with an OR of the two keys. I rejected it because it gives no priority, and it could return a party-based match even when an exact account-number match exists.

DirPartyTable is global, so PartyNumber alone is sufficient. The order-side vendor and party lookups have identical logic to the invoice side. They differ only in which incoming buffer they read from. I keep them as separate methods rather than sharing a helper because the framework probably binds each lookup to a specific data source by its suffix. Each one needs to exist on its own.

Edge cases follow from the design. An empty AccountNum will probably miss on the first query and drop to the party lookup. An empty Party and empty AccountNum together will return an empty buffer, which should mean insert. Every select is forUpdate, so the returned buffers can be updated directly. All five methods are private and nested in the same class, and no other file needs to change, assuming the framework discovers them by name. That binding still needs a look to confirm the numbering matches the entity's data source order.

Tests should pin down the following. A journal found by RecId is returned for update. A vendor with a matching account number wins over a party match. A vendor that matches only by party in the current company is found. A party match in a different company is not returned. Party lookup by PartyNumber returns the existing row. The order-side lookups behave identically while reading only the order buffers.